Seasoning bottles in the test-built kitchen carry no name label, so pointing at one shows nothing. The oil bottle and the others should reveal a vertical label with their name on hover and hide it once the pointer moves away, just as the real prefabs do.

Today the host builds only one annotation, the horizontal "Annotation Helper" under the fridge root, by hand: a mask parent holding a background renderer and a TextMeshPro text with a background sizer and typer, each wired by reflection. The bottle boxes get a model, outline, pour particle system and sounds, but no "annotation" field, so whatever hover reveal the box does probably has nothing to show. Rather than copy that wiring block per bottle, I'll lift it into a generic helper over the annotation type that takes a name, parent, position and label text. The helper can then build both the horizontal fridge helper and an AnnotationVertical per bottle. The bottle's label sits a little above the bottle and uses the bottle's name as text.

The test goes to the stove and points at the Oil Bottle. It checks that the "Oil Label/Mask Parent/Text" text reads "Oil" and that the mask parent's local y scale has opened past 0.2. It then moves the mouse away and expects that scale to return to exactly 0 after half a second.